The remote client for accident report data has eight lookup methods. They cover physical activities, material agents, how the injury happened, deviations, injuries, accident location, body parts and work types. Each one currently returns IList, while the service contracts are moving to IEnumerable for these read-only lookup lists. The client therefore no longer lines up with the interface it implements, and callers get a mutable list type they should not rely on. These methods should expose the same read-only sequence types as the contract, consistent with the other remote clients being updated alongside.

Today each of the eight GetAll* methods in this remote class returns IList of its DTO type. Examples are ActividadFisicaDto, AgenteMaterialDto, LesionDto and TipoTrabajoDto. Each method calls Invoke with a lambda whose parameter is typed inline as IDatosParteAccidenteService. That lets the compiler infer the result type from whatever the service method returns. The summary comment notes that every list is its own remote call, so filling the whole report form costs eight calls. This change does not alter that.

The need comes from the contract side. The methods on IDatosParteAccidenteService, and the interface this class implements, are probably being switched to return IEnumerable. Once that happens, an IList return type here either stops compiling or misrepresents the contract. The same shift is happening in sibling remote clients. Category lookups by convenio, liquidation data and bonus queries are all moving from IList to IEnumerable there, so this file should follow that pattern.

I could change only the return types and keep the inferred Invoke calls, because inference would pick up the new service return type. I prefer the explicit Invoke<IDatosParteAccidenteService, IEnumerable<T>> form instead. Naming the result type makes the intended contract visible at the call site. It also matches how some other remote clients already call Invoke, for example Invoke<ICategoriaService, ...>. If the service method and the wrapper ever drift apart, the mismatch shows up right at this line rather than through some other inferred type.

Callers are the main edge case. Anything that indexes into these results, reads Count, or binds them to a control expecting IList will no longer compile. That code needs to materialise the sequence itself, and those call sites still need a look across the project. Whatever Invoke does to carry the result back from the remote side should still hand back a concrete collection. I should confirm that the underlying serializer copes with an IEnumerable declared return type. I also need to keep each method's name and its one-call-per-list behaviour unchanged, so the form code sees only the type change.

A test should pin down three things. First, each of the eight methods forwards to the matching IDatosParteAccidenteService method. Second, each returns the same items the service produced, in the same order. Third, an empty result comes back as an empty sequence rather than null. It is also worth checking that enumerating the result twice does not trigger a second remote call. That guards the cost the summary comment describes.